On the world boss screen, a player sees only their own hits: another player's hit on the same boss does not show. The shared boss's HP on screen should drop when any player hits it, and another player's hit should not start this player's attack cool-down.

Today the world boss handler reads the second byte of reply 1 only to test for a refusal (0). Then it passes the damage to MBossUI.Hit, and Hit always sets sCDEnd, starting the cool-down. A hit the server sends on its own, with byte 2 for another player's hit, would be wrongly counted as the player's own. I want to keep the who-byte and pass Hit a flag that is true only for 1, the player's own hit. The HP text updates either way, but only the player's own hit starts the cool-down. The protocol comment needs updating so it says byte 2 is sent by the server alone to the others on the boss's map.

The lobby test should bring in a second client as player "2u" while the first player is on the boss map. That client sends a world-boss attack frame, and the test checks that the HP shown drops from 98000 to 97000. The visitor has to be registered in aServer.mPlayers first, under the lock.